Code that waits for a normalization calibration to finish cannot reliably tell one completion from the next. The existing completion signal releases everyone waiting on it, which does not fit a caller that runs several normalization cals back to back and needs to wake once per finished cal. The normalization module should offer a completion signal that fires once for each finished cal and releases one waiter. It must still work after the module is deserialized. The module also needs to build again against the current channel, trace and response interfaces.

When a cal ends, the base class's SetCalCompleteEvent clears inRcvrCalState and sets calCompleteEvent. That event is the one general signal for completion. A sequencing caller for normalization needs something different: a signal that is consumed on each wait, so each finished cal releases one waiter and the next wait blocks until the next cal ends. An AutoResetEvent does exactly that. I'll expose it through INormalizationCALModule as an explicit interface member, so it belongs to the normalization contract rather than the public surface of the class. Whether the interface already declares that member still needs a look.

I could set the new event at each place in this module that finishes a normalization cal. That would be easy to get wrong, and a new exit path would miss it. The better route is to make the base SetCalCompleteEvent virtual and override it here. The override calls base first, so inRcvrCalState and calCompleteEvent behave as before, and then it sets the auto-reset event. Every path that already ends a cal through that helper picks up the new signal for free. Other subclasses are unaffected, since they don't override it.

The field is marked NonSerialized, because a wait handle can't survive serialization. A deserialized instance would then hold a null field, since the initializer doesn't run on that path. So the property getter creates the event lazily when it is null, and the override reaches the event through the interface property so the lazy creation applies there too. Creating it lazily is not guarded against two threads at once, and I'll note that. There is also an edge to keep in mind: if a cal finishes with nobody waiting, the event stays set, and the next waiter returns straight away.

Separately, this file no longer compiles against the current interfaces. Assigning ApplicationMeasurementType through the channel collection needs a cast to Channel, probably because the interface exposes that property as read-only now. The same goes for IsDisplay on the trace collection, which needs a cast to Trace. The user-defined response check must compare ParamName against MTEnum.ResponseEnum.UserDefined instead of ParamDefEnum.UserDef1. A test should check three things: one completed cal releases exactly one of two waiters; a second wait blocks until the next completion; and the event is usable on a deserialized module.